In the social friends screen, a search with fewer than three characters shows the name-length error but still sends the find-friend request. Also, when fetching a user's info fails, the user info dialog stays open with stale or empty content. Short searches should stop at the error, and a failed lookup should close the dialog.

The search handler checks whether `m_findFrienInput.text.Length < 3` and turns on `m_findFriendNameError`. It then falls through to `Cl2Rc_FindFriend.SendRequest` anyway. So the error and a server round trip both happen, and the result callback `OnResiveUserNames` probably fills the list as if the input were valid. The simplest fix is to return right after showing the error. Disabling the search button would also work, but it needs extra wiring, and the guard already sits in this handler.

In `OnResiveShowUserInfo`, a non-OK `eRet` returns early and leaves `m_userInfoDlg` in whatever state it was in. It was probably opened before the request went out, so the user sees a blank or outdated dialog. I'll hide the dialog in that branch. I'm leaving the later branch where `oper` is null alone, but it may deserve the same treatment.

A test should check that input of two characters sends no request, while three characters does. It should also check that a failed `eRet` leaves the dialog inactive.